Battles have no working way to wear a ship down. A hit should reduce a ship's remaining health, a critical hit should count for more, and a ship that runs out should die and stop being a target. Other ships must stop treating it as an enemy.

The battle scenes need a life model. Targets register themselves in a static list when enabled and leave it when disabled, and GetEnemies picks other parties' targets from that list within range. So the simplest way for a dead ship to leave the battle is to disable its Target component, not to keep a separate dead flag that every query would need to check. Hits arrive as an "OnDamage" message carrying a Damage whose power is scaled by critRateK. Life clamps damage at its life value, broadcasts OnDeath once to the object and its children, then disables the Target. After death it ignores further hits, so OnDeath never fires twice.

The test should pin the arithmetic and the exit. With the default life of 100, a hit of power 40 with critRateK 2 leaves the lifebar at 0.2. A second hit of 30 overshoots, so the lifebar clamps to exactly 0 and isAlive becomes false. The Target must then be gone from Target.targets. Checking GetEnemies first confirms the ship starts out as an enemy.